The content browser window misbehaves in a few ways. When it is reloaded from a background thread while content integration is switched off or no content server is given, the "Content not Integrated." placeholder is written to the browser off the UI thread, which the control does not allow. The window title also never changes to match the selected link, so it is not clear which page is showing. And a scrip code with characters such as "&" produces a broken address. The window should show the placeholder reliably, carry the right title, and load correct addresses for any code.

Right now this method calls SetWebUrl first, which builds the address and updates _WebLinkName. It then checks the integration setting and the content server, writing the placeholder into webBrowser1.DocumentText if either is missing. Only after that does it check InvokeRequired and re-post itself through _delDashBoard. So when the call arrives on a worker thread with integration off, the DocumentText assignment touches the control from the wrong thread. I want the InvokeRequired check to come straight after SetWebUrl, so both the placeholder branch and Navigate run only on the UI thread. The empty-address early return moves too, though it never touches the control.

I also want the form's Text set to _WebLinkName on the UI thread, both before showing the placeholder and right before Navigate. Setting it next to SetWebUrl would repeat the same cross-thread problem, so it belongs after the marshalling check. When the address comes back empty, the title and formText stay as they are, which keeps the earlier page consistent with its title.

For the address, Scrip is placed into a query string, so I escape it with Uri.EscapeDataString inside SetWebUrl and treat null as empty. SetWebUrl runs on both passes. Because the re-post hands over the caller's original Scrip, and reassigning it inside SetWebUrl probably does not change the caller's value, it should be escaped once per pass, not twice. That is worth confirming. Tests should cover three things: a call from a non-UI thread with integration "0" puts the placeholder in place on the UI thread without error; a scrip code containing "&" or a space comes through percent-encoded in the URL passed to Navigate; and the window title matches _WebLinkName after both the placeholder and a normal navigation.